The nested helper classes of CouncilRoomPage are full of explicit upcasts that do nothing: casting `quantity` to VisualElement, `page` to Page or BindableObject, `cell.Handler` to IElementHandler, and wrapping a Guid in `new Guid?(...)`. They make simple calls hard to read and hide intent. Clean them up so the code reads naturally, with behaviour left exactly as it is.

In the surprise-prize row, OnGiftChanged casts `quantity` to Microsoft.Maui.Controls.VisualElement only to set IsVisible, and the tic-tac-toe ShowRules casts `page` to Microsoft.Maui.Controls.Page to call DisplayAlertAsync. The same pattern runs through the sibling partial files: `((Page)page).DisplayAlertAsync`, `((BindableObject)page).Dispatcher`, `((IElementHandler?)cell.Handler)?.PlatformView`, and `new Guid?(member.PlayerId)` passed to PerformAsync. `page` is a CouncilRoomPage, which derives from ContentPage and so already is a Page and a BindableObject. IsVisible is settable on any VisualElement. None of the casts are needed.

I drop the casts and call the members directly. One risk is that a cast is really choosing between overloads or an explicit interface member, so each member needs a check first. CouncilRoomPage must not declare its own DisplayAlertAsync or Dispatcher that would hide the base one. `quantity` must really be typed as a VisualElement subclass. Handler must expose PlatformView without the interface cast. PerformAsync's second parameter must be a Guid? so the implicit conversion applies. If those hold, the compiled behaviour stays the same. There is no logic to test. Building cleanly and confirming that the gift picker still toggles the quantity field and the rules alerts still appear is enough.